When the menus update their state, they ask the Lingo edit box whether Cut is enabled, and that query makes the box report that its content changed. Nothing was edited, but listeners see a change event anyway. A state query should have no side effects, and the undo/redo tests should check this.

In LingoBoxView, the override of OnEditCutCommand calls base.OnEditCutCommand and raises OnContentChanged whenever the call returns true. The same command path probably serves both real invocation and the menu update pass. During the update pass the base returns true just to mean "Cut is enabled", so every menu refresh fires a spurious ContentChanged. That can mark the document dirty or disturb undo state. The command object already carries InUpdate, so the smallest fix is to raise the event only when the call returned true and cc.InUpdate is false. I don't want to split the method or change how the base reports success. Other edit-command overrides in the box may have the same pattern and still need a look.

The test should follow the existing undo/redo steps in the editor test. It should subscribe to box.ContentChanged, call CommandRouter.QueryState with an EditCutCommand, and assert that the counter stays at zero. Then it should check that redo still works afterwards.